In the jump exercise, the local holding the hips' current vertical position is called `DotHips`. The name describes how the value is computed, not what it means, and it uses PascalCase where other locals use camelCase. That makes the rise and landing checks harder to read. The code should read in terms of hip height, with unchanged behaviour.

ExerciseJump's update projects `Player.WorldSkeleton.Hips` onto `Vector3.up` and stores the result in `DotHips`. It compares that value against `StartHips + difference` to set `WentUp`. When `WentUp` is already set, it compares against `StartHips + (difference / 2)` to set `WentDown`, and it also logs the value. What the value represents is the hips' height, so I'll rename the local to `hipsHeight` in all four places it's used: the declaration, both comparisons and the `Debug.Log` call. The comparisons, thresholds and the landing-tolerance comment stay as they are.

I'm leaving the `StartHips`, `WentUp` and `WentDown` fields alone. They may be referenced elsewhere, so renaming them is a wider change than this cleanup warrants. This rename matches the same kind of tidying in the arm-circles, jog and audio scripts. No behaviour changes, so the existing jump detection should still pass for a rise above `difference` followed by a return within half of it.